When the Photo data provider's writable or read-only connection string is malformed, the data-provider error it raises quotes the whole connection string in its message. That text ends up wherever the exception is logged or shown. The message should still report an invalid connection string but leave the string's contents out. The Vote and Share providers need the same fix.

Right now `GetWritableConnection` and its read-only counterpart construct a `SqlConnection` inside a bare try/catch. Any failure becomes an `SPBException` of the `DataProvider` type, and its message is formatted with `writableConnectionString` or `readOnlyConnectionString`. So everything in the configured string, server details and any login values, is copied into the message. I considered redacting only the sensitive keys, for example by parsing the string with a builder. But this path only runs when the string cannot be parsed, so redaction would hit the same failure. A fixed message, "SQL Connection String is invalid.", is the simplest correct choice.

The cost is that both methods now produce identical text, so the message alone no longer says whether the writable or the read-only string failed. I accept that. I also update the comment above the try so it says the string is left out.

Vote and Share follow the same pattern and get the same change, including Share's summary comment. Other providers probably do this too and still need a look.

A test should give a malformed string to each method and check two things: that an `SPBException` is thrown, and that its message equals the fixed text and does not contain the input.